Several problems in the song converter need fixing, with tests to guard them. A video with an upper-case extension such as "d [VD#2].MPG" is not handled like its lower-case form. The filename is handed to the gap parser even when it has no "[VD#" tag, which should be reported as an error and give no gap. A check-only run without a target folder must not create a "defekt" copy anywhere, for example at the drive root. Clicking "abbrechen" during a convert, or "Abbrechen" during a scan, must stop the work before the next song is processed.

Today getVideoGapFromFilename takes the position of "[VD#" and then the position of "].mpeg", "].mpg" or "].m1v". Those checks are case-sensitive, so "d [VD#2].MPG" falls through to the error branch. Nothing checks that "[VD#" was found. A name like "v [HD].mpg" still matches "].mpg", so the code takes a substring from a start of -1 and returns a meaningless gap instead of logging the error. I want the tag to be required, with start >= 0 checked before any extension branch, and the extension compared on the lower-cased name. The documented contract then reads that other extensions, or no "[VD#", log an error and give null.

The same case problem appears where the new video name is built. video.EndsWith(".mpg") and the other extension checks fail for ".MPG", so an upper-case video is probably not renamed or copied correctly. I compare on video.ToLower() but keep writing the lower-case extension into newVideo. For the "Pop/Upper" song, the output should be "Artist D - D [VD#2].mpg" inside "Artist D - D [VIDEO]", and the text file should carry a matching "#VIDEO:" line. Lower-casing only the comparison avoids touching the original path, which is still needed to find the source file.

While I am in that loop I also fix the capital-letter warning. It calls Substring(0,1) on fileArtist and fileTitle, which throws on an empty string. Limiting the length to Math.Min(1, length) keeps the existing check for non-empty values and simply yields an empty first character otherwise. An empty string equals its upper-case form, so no warning is given.

The "defekt" copy helper trims the trailing separator from a folder and copies it to a folder of that name under "defekt" in the target. In a check-only run there is no target folder, so the path ends up rooted somewhere unintended, probably the drive root. The cleanest rule is that without a target folder nothing is copied at all. I prefer that over guessing a fallback location, because a check run should not write anything. The test uses a random artist name so that the leftover-folder check under the drive root of the source cannot hit anything by accident. It also confirms that the "keine MP3" message still appears and the list is cleared.

For cancelling, the convert and scan loops need to check whether the user asked to stop before each song. The exact flag and where it is read still need a look in the loop code. For the test, I post a click through form.BeginInvoke, guarded so that it only fires while the button still reads "abbrechen" or "Abbrechen". The posted click only lands where the loop pumps messages. If it arrives later it must not start a new run or open the folder dialog, and the text guard prevents that. After the cancelled convert, both songs should still be listed and the target directory should not exist. For the scan I set button1's text by hand, as button1_Click does before scanning, and expect the list to still hold two entries.

The remaining tests pin down the other changes. A new song with an upper-case ".MPG" video goes into the full convert test. A direct call to getVideoGapFromFilename with "v [HD].mpg" must return null. The existing expectations, an empty list and an empty errorList after a clean run, stay as they are.